The class every world entity inherits from (pets, other players, NPCs and the player's own character) is named `LocalPlayer`. Anyone reading code such as the highlight toggle, auto-targeting or the skill range checks is told they are dealing with the local player when the object may be a monster or someone else's pet. That makes the code hard to follow and invites wrong assumptions. The type should carry a name that says it is the shared base of all entities, everywhere it is used, with no change in game behaviour.

In this file the misleading name shows up constantly. `SetHighlighted` pulls lists from `ActorRegistry.Instance.FindByKind` for `PlayerScope.C`, `PlayerScope.a` and `PlayerScope.B`. Those lists are typed `List<LocalPlayer>`, and their elements are then downcast to `Pet`, `Player` and `NpcEntity`. The auto-fight block casts a `NpcEntity` to `LocalPlayer` to reach `f()` and pass it to `SelectTarget` and `CastSlotOnEntity`. `GetInstance()` is cast to `LocalPlayer` to call `A`, `aB()` and `f()`. The error paths log through `LocalPlayer.Log`. So pets, players and NPCs all derive from this type, and the name describes only one of its subclasses.

The fix is to rename the type to `EntityBase` and update every reference: casts, local declarations, list element types, the `entity` parameter of `TryGetPointAhead`, and the static `Log` accessor. In this file that covers `Reset2`, the slot getter and setter error branches, `SetHighlighted`, the map-transfer error in the region near `targetMapId`, the command dispatch that ends in `A((EffectBase)command)`, `UpdateFollowTarget`, the waypoint check on `aB()`, and the nearest-monster targeting.

I considered leaving `LocalPlayer` in place as a thin subclass, or adding a using alias so old references keep compiling. Both keep two names for one concept. A subclass would also be wrong, because `FindByKind` and `GetEntity` return base-typed objects that would not be instances of it. A clean rename across the project is simpler and leaves nothing ambiguous behind.

Because this is a type rename, the change has to land in every file at once or the build breaks. That includes at least:
- the near-player dialog, with its `CompareByLevel`, `GetNearPlayers` and `GetCurrentPagePlayers`;
- the skill and tile code that measures XZ distance to a target;
- the sound code that looks up NPC templates.

`ActorRegistry`'s own signatures for `FindByKind`, `GetEntity`, `SelectedEntity` and `FindNextTarget` probably need updating too, along with the class declaration itself. I still need to check for anything that refers to the type by string: reflection, serialized type names, prefab or config lookups. I also need to check whether the `Log` instance is created with a category taken from the type name, since that would change log output labels.

No logic should change. Every comparison stays as it is, including the 0.9 follow threshold in `UpdateFollowTarget`, the `elv` index checks in targeting, and the owner-id comparison for pets. Casts that were upcasts stay upcasts under the new name, so resolution of `f()`, `g()`, `A()` and the rest is unaffected. I will avoid folding any behavioural fix into this change, so it stays reviewable as a pure rename.

For verification:
- The project should compile with no remaining `LocalPlayer` identifiers.
- Existing behaviour tests around highlighting, follow-target movement and auto-targeting should pass unchanged.
- A quick search for the old name in strings and assets should come back empty, or each remaining hit should be confirmed intentional.